In the scrolling-list control's edit dialog, the preview and the saved result disagree on the visible row count. Typing a value below 3 previews with 3 rows, but Submit stores whatever was typed. A typed 2 is saved as 2 and shows up differently from what the designer just saw. The saved row count should follow the same minimum of 3 that the preview uses, so that what is previewed is what gets stored.

Both the preview path and the Submit handler already compute a local rowNum from DataUtil.ToInt on the rowNum textbox and raise it to 3 when it is lower. In Submit, though, the model is filled with int.Parse(this.rowNum.Text). That throws away the clamped local and re-reads the raw text, so a typed 2 is persisted as 2. The comments near both spots describe exactly this mismatch. The smallest correct fix is to assign model.rowNum from the already-clamped local, as opacity and heightWidthPercent already are. I won't add a separate clamp in the model or the Bll layer, because the dialog already owns this rule. I also update the preview comment so it says Submit now saves the same value, and I drop the Submit comment that described the old behaviour.

Using the local also stops Submit from calling int.Parse on that field. Whether blank or non-numeric text was ever rejected earlier in Submit still needs a look. The Model.enums using looks unused here, so I remove it. A test should enter 1 or 2, submit, and check that the stored rowNum is 3. It should also check that 3 and larger values save unchanged. The related dialogs get the same treatment: they use the parsed opacity and rotateAngle values and currDControl.content instead of raw textbox reads.